When the payment-mail setting (AppSettings:SENDMAIL_PAGOS) is turned off, saving the payment date in RRHH must still store the date and advance the iteration, without sending any mail. Also, today's date should count as valid; only earlier dates should be rejected.

Right now the test fixture keeps one running program per user in porUsuario and exposes helpers like Sql. It has no way to change a setting while a host is running. To cover the "payment mails off" path, I need to flip AppSettings:SENDMAIL_PAGOS for the RRH user's host. A second factory with an override would also work, but it means building a new host and logging in again. It is simpler to resolve IConfiguration from that host's Services and set the key through its indexer, which writes to the configuration providers.

That only takes effect if the code that reads the flag reads IConfiguration at request time. If it binds options once at startup, the change won't be seen, so I still need to check how the controller reads SENDMAIL_PAGOS.

The host is shared across tests, so the test must restore "true" in a finally block. The test should pin down three things:
- With mails off, saving the date still returns success and the state becomes 16, with zero emails received.
- Today is accepted as a date.
- Yesterday fails with the "no debe ser menor al mes" alert.